XmlBookReader keeps its font settings and per-book bookmarks under HKEY_LOCAL_MACHINE. A normal user without administrator rights can't write there, so saving settings or adding a bookmark fails or gets redirected. The data is also shared across every account on the machine, though it is really personal preference. Settings and bookmarks should be stored per user, so that any standard user can read and write them without elevation and each person keeps their own fonts and bookmarks.

Right now every registry access in this class goes through Registry.LocalMachine. The constructor path opens "Software\\XmlBookReader" to read FontName, FontSize and FontColor with defaults. SaveSettings creates that key and writes the three values. RefreshBookmarks opens "Software\\XmlBookReader\\" plus FileName. SaveBookmark and DeleteBookmark create that same subkey and set or delete a value named by the bookmark's scroll position. Writing to LocalMachine needs elevation, which is the root of the problem. The data is per-user preference anyway, so Registry.CurrentUser is the natural hive.

The key paths and value names stay the same, so the fix is just swapping the hive in all five places. I won't add a fallback that reads old LocalMachine values. Nothing in this code suggests a migration is wanted, and reading LocalMachine still works unelevated if one is ever needed. The existing handling is unchanged. RefreshBookmarks returns early when the key is null. The settings read sits in a try, which probably covers a first run where the CurrentUser key doesn't exist yet and rk is null, though I should check that the catch really falls back to defaults. DeleteBookmark uses CreateSubKey, so its null check is mostly moot, but I'm leaving that as is.

The tests touch the registry directly: cleanup with DeleteSubKeyTree on bookKey, seeding bookmarks, asserting saved and deleted values, and snapshotting and restoring the font settings. They all have to move to Registry.CurrentUser too. Otherwise they would check the wrong hive and still need admin rights. The tests should confirm that adding a bookmark writes under CurrentUser and deleting one leaves no value names.